Several source files in the WinForms client carry `using` directives for namespaces they no longer reference. The dead imports clutter the headers, trigger IDE warnings and hide each file's real dependencies. The directives that are not needed should go, with no change in behaviour.

This file imports `BRIDATO.UI.DocumentExternalEditor`, `Oblavel.BRIDATO.WinformsClient.UserInterface.BRIDATOControls`, `BRIDATO.UI.CommonExtensions` and `Oblavel.BRIDATO.Domain.Common`. Probably nothing in it still uses a type or extension method from them. Removing the directives is the simplest fix. Adding aliases or suppressing the IDE warning would only hide the clutter.

The risky case is extension methods. A namespace such as `BRIDATO.UI.CommonExtensions` can look unused and still supply a method through a call that looks like an instance call. I need to confirm this with the IDE's unused-usings analysis and a full build, and not rely on reading the file by eye. Ambiguous type names work the other way: fewer imports can only remove ambiguities, not create new ones.

The same cleanup applies to the other client files that carry stale imports. No behavioural test is needed. The check is that the solution compiles cleanly with no new errors or warnings.